When the test harness runs the player program with a script, an exception the program prints only ends up in the returned output text. The test can still pass while the game is broken. Any printed exception should fail the test, unless that test expects one.

Today Run writes the script file, starts the program, gathers stdout and stderr, kills the process if it hangs, and returns the two streams joined. Tests then check the text only for what they expect. A NullReferenceException with its stack trace can sit in the output and nobody notices. I want the harness to check every run, so each test does not have to look for exceptions itself.

After joining stderr into the output, I match a line holding a dotted name that ends in "Exception", followed by any indented "at ..." lines. Then I Assert.False on that match, with the matched text in the failure message, so the trace shows in the test report. Some tests are meant to provoke an exception. For those I give them a public opt-out bool they set before calling Run, instead of loosening the pattern. Once this is in place, existing tests may start failing where the game was quietly throwing, and those failures probably need fixes in the game code.